Baggage entries produced by the Leopard search baggage step are wrong on multi-segment offers. Every flight detail gets the same baggage entry, with Id, From, To and FlightNo taken from the first group's first flight. So later segments show the wrong route and flight number, and their Ids collide. Also, when a group has no airline name, the whole offer's baggage list is wiped, losing allowances already set. Each detail should carry an entry describing its own segment, and a missing airline name should affect only that detail.

Inside the loop over each group's FlightDetails, the handler builds a BaggageDTOModel and adds it to FlightSegments8236.Baggages. The Id, From, To and FlightNo all come from item.FlightGroups.First() and its first FlightDetail. That means every segment of a connecting or return itinerary gets an entry labelled with the outbound first leg. Any lookup by Id, or any display of route and flight number, is wrong for every segment after the first. In the else branch, a group without an AirlineName resets item.Baggages, the offer-level list. That throws away whatever was built or normalised earlier for the offer, and it happens once for each detail in that group.

I'm building the Id from the current detail instead: its Origin and Destination upper-cased, its DepartureDateTime formatted as yyyyMMddHHmmss, and its FlightNumber. From, To and FlightNo use the same fields. In the else branch I'm assigning an empty list to FlightSegments8236.Baggages rather than to item.Baggages, so the offer-level list stays as it is. I'm deliberately leaving the weight rules alone; they still key off the first group's route and airline, and the comment will say so. Changing them would shift allowances and needs its own review.

One edge case: DepartureDateTime.Value throws if a detail has no departure time. The old code had the same risk with the group's Departure, but detail data may be sparser, so I probably need to check whether details always carry it. Tests should use a two-group offer with several details. They should assert that each detail's baggage Id, From, To and FlightNo match that detail. They should also assert that a group with an empty AirlineName leaves item.Baggages untouched and gives its details an empty list.